In the team HP bar panel, the small per-character HP bars can end up attached to the wrong slot after a character leaves the team and another joins. A newly added character may take over a bar that is still showing someone else, while a freed bar goes unused. Separately, when the panel refreshes its head info, characters that are already dead are not shown greyed out. I want each joining character to get a bar that is genuinely free, and dead characters to appear desaturated after a refresh.

Right now AddHpBar picks a bar by list position: it takes the new count of _actorList minus one as an index and reuses _hpBarList at that index, creating a new bar only when the index runs past the existing bars. The comments already admit the flaw: RemoveActor calls RemoveMiniHpBar and then RemoveAt on _actorList, which shifts later actors down, so list positions no longer line up with the bars they were bound to. The next AddActor then computes an index that can point at a bar still bound to a living actor, and an unbound bar elsewhere is skipped.

Rather than trying to keep indices in sync, for example by compacting the bar list on every removal, I'll pick a bar by its state: scan _hpBarList for the first bar whose Actor is null and use it. Only if none is free is a new bar made through NGUITools.AddChild and appended. This relies on RemoveMiniHpBar leaving the bar's Actor null when it unbinds, which I still need to check. The stale comments in RemoveActor and above AddActor, which describe the new count being used as the bar index, get trimmed so they no longer describe index binding.

In the refresh path, after SetEnemyHeadInfo (or the friendly branch), I'll loop over _actorList and call SetCharacterDesaturate for each actor whose IsAlive is false, before UpdateBarInfo runs. A test should remove a middle actor, add a new one, and confirm the new actor gets the freed bar without disturbing the others' bindings. It should also confirm that when every bar is bound a new bar is created, and that dead actors come out desaturated after a refresh.